Call sites that look up the user data system through `App.Game.DataMgr.GetDataSys` each name the user ID in a different way. This file uses `DataSysMgr.DataSysID.User`, and other UI scripts use `(int)DataType.User`, `GameDataSysID.User`, `EDataSysID.eUser` and more. Many of these probably don't resolve or don't agree. Every caller should name the user data system the same single way, so the project compiles and all lookups get the same system.

In the instance detail wrapper, the code loads the shop instance config and its status, then calls `GetDataSys(DataSysMgr.DataSysID.User)`. It throws the result away. That call refers to the ID enum as something nested inside `DataSysMgr`. Other UI files use a scatter of other names: `DataType.User`, `eDataSysID.User`, `GUIFrameID.UserDataSys`, `DataSysID.DataSysID_User`, and more. Several of them cast to int. So there is probably no single ID type that all of them agree on. I want each caller to pass plain `DataSysID.User`, so the enum should probably be top-level. I need to check that `GetDataSys` takes a `DataSysID` rather than an int.

Here I only change the qualifier. The call's result still goes unused, and I leave that alone. Every other call site needs the same edit, including files I haven't opened yet. A compile check is the real test. I also want a quick runtime check that each frame still gets a non-null `DataSysUser`.